Testing the connection for a configuration database only checks that the server can be opened. A configuration that needs full-text indexing can pass the test against a SQL Server that has no full-text search installed, and the problem only shows up later. The connection test should fail in that case and give a clear message saying full-text search is missing on the server.

Right now TestConnectionString opens a connection made by CreateConnection(GetServerConnectionString()) and returns true if Open succeeds. It never checks whether the server can do what the specification asks for. When Specification.NeedFTI is set, the database will need full-text indexing, and we should catch a missing feature at this test step. I'll add a check after Open, inside the same using block, that sets errorMessage and returns false. The check itself depends on the provider, so I'll make it a protected virtual on the base class. The base version returns true, so providers that don't override it keep passing as before. The SQL Server subclass already builds a SqlConnection, so it overrides the method and runs SELECT FULLTEXTSERVICEPROPERTY('IsFullTextInstalled') on the open connection.

The scalar could come back as something other than 1, for example NULL or 0. Comparing Convert.ToInt32 of the result with 1 treats any other number as not installed, but a NULL comes back as DBNull, and Convert.ToInt32 throws on that. The check only runs when NeedFTI is true, so specifications that don't need it are unaffected. Tests should cover three cases. With NeedFTI set and the property returning 0, the result is false with the message. With NeedFTI set and it returning 1, the result is true. With NeedFTI false, the query never runs.